The geometry check-mode values have been renamed, and this viewer form's two cascaded-union calls still use the old "no check" spelling, so it no longer builds. It needs to use the current name and keep skipping geometry checks exactly as before, so extent and gap results stay the same.

This form calls GeometryOperator.ComputeUnionCascaded twice with GeoOpCheckMode.NoCheck. The first call runs only when polys is non-empty, builds extentProcessHull, and takes updateExtent from its Extent. The second unions polys2 for gap detection. A comment there says a null union leaves gaps empty, which reports "no gaps" instead of failing. The check-mode enum is being renamed along with other names across the forms: ValidateOutput becomes OutputValidate, and geometry types become Polyline and MultiPolygon. The no-check member becomes Nothing, so both call sites have to follow. I could keep an old alias on the enum instead, but that would leave two spellings for one mode, so I update the callers.

The behaviour must not change: both calls still ask for no input or output checking. A Nothing struct also exists in QUARONEX.LibGo.Helpers. Because I always write the value as GeoOpCheckMode.Nothing, it probably won't clash, but the using directives still need a look. A test should pin down three things: the project builds, the computed extent and gap output match the earlier results, and a null union still produces an empty gap list.